The name-reset path for this value can hang or misbehave. When the proxy is missing, or when a precondition guard fails, the reset or rollback never reports that it finished. After reading the name back from hardware, the reset compares against the local text instead of the name it just read. Every reset and rollback should always report completion, and the comparison should use the hardware name.

In the reset flow, the update-name request path calls NhcRoot.Root.Proxy.BeginSendRequest without checking Proxy for null, unlike the other request paths. The read-name callback sets IsInitialized and calls ResetValueOnHardware, but it throws away the name it got back, so the next comparison works from the stale _text. Both the reset method and the rollback method wrap their work in an if with no else branch. When that condition is false, neither RaiseResetFinishedEvent nor RaiseRollBackFinishedEvent fires, and anything waiting on those events probably waits forever.

The fix is to guard Proxy the same way the other request paths do: raise RaiseResetFinishedEvent(false) and return. In the success callback I'll cast the response to IpProxyResponseReadName and store its Name into _text when the cast works. If it doesn't, I'll keep the old text rather than fail. Each outer if also gets an else branch that raises the matching finished event with false. Tests should check that each failing path raises exactly one finished event with false, and that after a successful read the comparison uses the name from hardware.